The conference setup panel saves the "first available" extension under the key "firstavail" in the general section, so that setting is probably not picked up where "firstavailable" is expected. The setting should be saved under the right key. The file must also build now that the setup panel types have moved.

In the method that fills myGeneralDico from ConferenceConf, each setting follows the same pattern: if the key exists, overwrite it, otherwise add it. The admin and dynamic entries use their full names, but the first-available extension is written as "firstavail". That is probably the wrong option name, so whatever reads this section likely never sees the value. The fix is to use "firstavailable" in the TryGetValue check, the indexer assignment and the Add. A file that already contains a stale "firstavail" entry keeps it, because nothing removes that key. Whether that leftover entry needs cleaning up still needs a look.

The file also imports an AMIgoSetupPanel namespace. AMIgoSetupPanel is now a class in the AMIgo namespace, with ConferenceConfig and QueueConfig nested inside it. Writing using static AMIgo.AMIgoSetupPanel lets the nested ConferenceConfig resolve without qualifying every use. Other files that used the old namespace probably need the same change.

A test should check that saving conference settings produces a "firstavailable" entry holding FirstAvailableExten, and no "firstavail" entry.